Cloning a control expression today gives a copy that shares its rich text boxes with the original. Editing the expression on either one changes what the other shows. Each copy should be independent: it starts with the same content and formatting, and edits to one never change the other.

Right now `ControlExpression.Clone` returns `MemberwiseClone()`. That copies the `primaryRTB` and `secondaryRTB` references, so the original and the clone hold the same `RichEdit50` instances. Setting an expression on one rewrites the RTF the other sees. The subclass override does its own `MemberwiseClone` too, so it has the same sharing. Overriding every subclass separately would repeat the fix. Instead I keep the memberwise copy for the plain fields and give the clone two fresh `RichEdit50` boxes in the base `Clone`. I copy `Font`, set `Multiline` false, and load each box's `Rtf` through `mainFormControl.SetRichTextBoxContent`, the same path the form uses to set content. The subclass then just calls `base.Clone()`.

Any other reference-type fields in subclasses are still shared. I still need to check whether any of them are mutated. The edit boxes of the original also need a look to confirm that their `Font` and `Multiline` settings are the only state worth carrying over. A test should clone an expression, set a new expression on the clone, and check that the original's RTF is unchanged, and the reverse. It should also check that the clone starts with RTF identical to the source.